The managed event handler passes no events from the native burning engine. Its native sink pointer is never set, so native code has nothing to call back into. The argument objects that the callbacks fill in are never created. Erase progress and erase errors have no managed entry points at all, so subscribers to those events hear nothing. File names and replacement paths in callbacks are decoded with the platform default character set, but the native side always sends UTF-16. The handler should be ready as soon as it is constructed, raise the erase events, and decode paths reliably.

Right now ManagedEventHandler declares `m_NativeEventHandler` as a readonly pointer and never assigns it. `GetNativeEventHandler` therefore returns null, and any native object given that sink has nowhere to forward callbacks. The per-event args fields, such as `m_OnAVStatusEventArgs` and `m_FileLayout_ItemReplaceFileEventArgs`, are also never created. The callback methods write into them directly once a handler is attached, so the first event would hit a null reference. The class has no constructor, and that is the root of both faults.

I am adding a parameterless constructor. It creates all thirteen args objects once, so the existing callbacks can keep reusing them on every event. It then builds the native sink. `NativeEventHandler` is a plain struct of six ints: a reserved word, then one slot for each callback group. Module1's Forward* functions read the handler's GCHandle from the slot of their group: audio/video at byte offset 4, erase at 8, write at 12, verify at 16, layout at 20. I allocate the struct with `Marshal.AllocHGlobal(sizeof(NativeEventHandler))` so it never moves. I set `m_nReserved` to 0. I take a single GCHandle to `this`, convert it with `GCHandle.ToIntPtr(...).ToInt32()`, and store the same value in all five slots. Using one handle for every slot fits the design, because a single managed object serves every group. Because the field is readonly, it can only be assigned in the constructor, and that is the right place for it.

There are a few edge cases. `ToInt32` fits the int-sized slots, but it would throw in a process whose handle values do not fit in 32 bits, so this probably assumes an x86 process. The GCHandle keeps the object reachable, so it is never collected while native code holds the sink. Dispose therefore has to free that handle and the HGlobal block. I still need to check that Dispose does both, and that it does so only once.

Erase callbacks are also missing. The native erase sink calls into this object, but there is no `OnEraseStatus` or `OnEraseError` here. I am adding both, modelled on the existing callbacks. Each one does nothing when its delegate is null. `OnEraseStatus` casts the native `IEraseStatusSink.eEraseStatusCode` to `OnEraseStatusEventArgs.eEraseStatusCode` and copies the progress value. `OnEraseError` wraps the native error pointer in a `DeviceError`. Neither has an in/out flag, so no cancel value is written back. The enum cast assumes both enums share the same numeric values, and I should confirm that. The matching Forward functions in Module1 for offset 8 also need to call these methods with this signature.

For strings, the item-replace path and the AV status filename go through `Marshal.PtrToStringAuto`. That follows the platform default, while the native side always sends UTF-16, so `PtrToStringUni` states the real encoding and does not depend on the platform. I am updating the comment in the replace callback to match. The `*bReplace == 1` handling stays as it is. The namespace rename to QUASAREN.BRADETOR elsewhere affects the parameter types I use here, so the new methods must name that namespace.

Tests should check several things. After construction, `GetNativeEventHandler` returns non-null. The reserved word is 0, and all five slots hold the same value, which resolves through `GCHandle.FromIntPtr` back to the same handler. An erase status passed to the new method reaches a subscriber with the right status and progress. With no subscriber, the erase callbacks do nothing. A filename with non-ASCII characters survives the AV status and replace-file callbacks unchanged. Disposing must release the handle, after which the object can be collected.